The achievement dialog test that checks a partially completed row builds its expected progress label from the localized "MSG_ACHIEVEMENT_T_BIGPROGRESS" template. The test should instead assert the literal "14/20" that players actually see, so it fails if the text's formatting breaks.

Right now the test opens the dialog, checks that the panels come back ordered as 1, 4, 3, 2, and takes the second row, achievement 4. It compares that row's UnityEngine.UI.Text children against the achievement name and a string produced by passing 14 and 20 through string.Format with TextDataManager.Change("MSG_ACHIEVEMENT_T_BIGPROGRESS"). That expectation mirrors how the label is probably built, so a wrong or missing template would still make both sides agree and the test would pass.

I'll keep the name lookup through AchievementsDataManager.Get(4), since that comes from data rather than formatting, and replace the second expected value with the literal "14/20". The test then fixes the visible text, and the 0.7f fillAmount check keeps covering the progress bar. This only holds if the localized template really renders to "14/20" in the test setup, which I still need to confirm. If it renders differently, I need to decide whether the template or the expectation is wrong.